Some local variables in the helpers and views have one-letter or unclear names, such as `e` for a project entry, `s` for a submission response and `file2` for a record file. This makes the code hard to read. In particular, `e` is easily mistaken for an exception. Give them descriptive names without changing any behaviour.

In the settings migration loop, the code loads each old project not already in `settings.projects` through `Storage.LoadProject`, builds a `ProjectEntry` and stores it in `settings.projects[uuid]`, all under the name `e`. The same name is used in the storage helper's download path. Elsewhere in the codebase `e` is the usual name for a caught exception, and the submission view in fact has a `catch (Exception e)` right next to its `s` variable. So a reader has to stop and work out what `e` holds. I'm renaming it to `entry`, `s` to `response` and `file2` to `recordFile`. All of these names stay inside their own block, so nothing outside them changes.

The work is purely lexical. Every use has to be renamed together. That includes the `recentTaxa` carry-over on re-download and the `DeleteRecord(response.uuid)` call. No test should need to change. The existing behaviour around migration, re-download and submission should stay exactly as it is, and a build is the main check that no reference was missed.